When the connection drops during a match, the client reconnects and rejoins the same room. It then waits for the other users or the room data, but the local player never syncs again. After a rejoin the player should take up the room data, sync and keep playing. The session should not end after the ping warning.

OnRejoinRoom in SAScenePlay waits for the local player and the first room update. Then it loops until every user can sync or room data arrives, and after that it simply ends. Nothing turns sync back on for objMyPlayer. The comment I'm adding says SceneLoading leaves enabledSync on when the map starts, and nothing does that after a rejoin, so that is probably why a rejoined player stays frozen. I'll confirm that in SceneLoading. Re-enabling in SceneLoading would be the wrong place, because the map is not reloaded on a rejoin.

The earlier loop can exit on the "every user can sync" branch before room data is in. So after it I add a separate wait on GPhotonManager's recvRoomData and only then set enabledSync to true. If I enabled sync before that, stale local state like hp would go out before S_Room applies the room properties. A test should drop the connection, spoil hp, and then check several things. It should see a rejoin into the same room with enabledSync on and hp restored, the same objSync, the warning gone, no disconnect after 10 s, and movement from the d-pad.